The ground room screen no longer builds. When entering the dance-money or spring-experience session, it calls MathUtility.Countdown with a named argument that the method probably no longer accepts. The countdown labels must keep showing days, and the screen must compile again.

In GUIGroundRoom, both the dance-money branch and the spring-experience branch set their time label with MathUtility.Countdown((int)leftTotalTime, isShowDay: true). In C#, named arguments must match the declared parameter name exactly. The likeliest cause is that Countdown's day parameter is now called showDay. That mismatch is a compile error, not a runtime one. I have not checked the declaration itself, so I should confirm the new name there before relying on it.

The fix is to rename the argument at both call sites and keep the value true, so days still appear. Passing the value by position would also compile, but keeping it named makes the intent clear. It also guards against the parameter order changing later. Other callers that still use isShowDay probably need the same edit, so I will search the project for them. There is little to test beyond the build. A quick check that a countdown longer than a day still shows the day part would confirm that nothing changed in behaviour.